The project is having its using directives cleaned up, and the Factur-X to Cross Industry Invoice translator no longer compiles cleanly. The date/time node and document-context types it relies on resolve ambiguously or not at all. The translator should build again and keep producing the same invoice document.

The translator builds the exchanged document context and date/time nodes of the output document. It uses DateStringValue, DateTimeStringNode, DocumentContextParameter, ExchangedDocumentContext and FormattedDateTimeNode by their short names. Its imports include the CreationFactureX Modeles and Modeles.Donnees namespaces, so the short names probably clash with same-named types there, or lose their source now that imports elsewhere are being trimmed. The types I mean are the ones in BRIDATO.DiaClient.Metier.PlateformeAgreee.Modeles.Cdar.

I could import the whole Cdar namespace. That risks bringing in more clashes with the CreationFactureX models. I could also write every reference out in full, which clutters the body. So I bind just these five names with using aliases at the top. That leaves the translation code itself untouched.

I still need to check the lines above the existing imports, so the aliases don't collide with an existing directive. A check should confirm the project builds without ambiguity errors, and that a sample invoice translates to the same document context and date values as before.